When a teacher (giáo viên) is saved from the teacher form, the department (bộ môn) value is decided by whether the department combo box happens to be visible. The saved department should be the one actually selected whenever there is a selection, and fall back to the form's preset department otherwise.

Today the function that builds the teacher object sets ID_bo_mon to Gia_tri(cmbBoMon) when cmbBoMon.Visible is true, and to mID_bo_mon otherwise. Visibility is a poor proxy. If the combo is shown but nothing is chosen, Gia_tri probably returns zero or some empty value, and that overwrites a valid mID_bo_mon. If the combo is hidden but still holds a selection, the user's choice is ignored. Visibility can also depend on layout timing, which makes the saved value fragile.

I will make the test depend on the value itself: use Gia_tri(cmbBoMon) when it is greater than 0, otherwise mID_bo_mon. This assumes Gia_tri returns a number and uses 0 or less for "no selection". I still need to confirm that in its definition. Tests should cover three cases: a visible combo with no selection keeps mID_bo_mon, a real selection wins, and a hidden combo that still holds a value now saves that value. The other fields built in this function, such as Active and Thinh_giang, are not affected.